The parameter set's Add methods, both the plain-value one and the factory one, check whether a name already exists before taking the lock. When two threads add the same name at the same time, one of them can hit the insert path for a key that is already there. That thread then throws even though Add is meant to upsert. Concurrent adds of the same name should always overwrite, never throw.

Right now both Add overloads call _parameters.ContainsKey(name) without holding _parameterLocker. Only after choosing a branch do they take the lock, either to assign through the indexer or to call _parameters.Add. The check and the act are separate steps, so another thread can insert the same name in between. The thread that saw "not present" then calls Add on a key that now exists, which probably throws on a plain dictionary. The unlocked ContainsKey can also read the dictionary while another thread is changing it. The comment even spells out that the check runs outside the lock.

I'll take the lock once and make the existence check and the write together inside it. I'm keeping the two branches rather than switching to a plain indexer assignment because that is the smallest change and keeps the existing structure. The factory overload still calls value() inside the lock, so a slow or throwing factory still holds the lock. A throwing factory still leaves the dictionary unchanged, which matches its comment. I'll update the first comment to say the check is now inside the lock. A useful test has many threads add the same name at the same time. It should assert that no exception escapes and that exactly one entry ends up holding one of the supplied values.